The routine that writes a DataTable out to a file does not always release the file. If anything goes wrong while writing, the file can stay locked until the garbage collector runs, so retries or other processes fail to open it. The file handle should be released on every exit path, including errors.

The method creates a StreamWriter on strFilePath inside the try block and keeps it in a local declared there. It then writes the count line, but only when tcRowCount is empty, and the rows. When an exception is thrown partway, the catch block logs through WriteToErrorLog and returns lcRetVal, but nothing there can reach sw, so the writer is never disposed. The handle stays open until finalization, and buffered output is lost. Depending on what the success path does before returning, it may also leave the writer open. That still needs a look.

I'll declare sw as null before the try, assign it inside, and dispose it in a finally guarded by a null check. The check covers the constructor itself throwing. A using block would be tidier, but the catch returns a value and logs. Keeping the existing try/catch shape and adding a finally changes the least. If the success path already closes the writer, disposing it a second time is harmless. A test should make the write fail partway and then check that the file can be reopened for writing right away.